The arrow keys have no button glyph. When the game wants to show a prompt for the left, right, up or down arrow (as on the hero select, where the arrows move between heroes), the texture lookup on ButtonType finds no art for them, so the prompt shows nothing or the wrong icon. Keyboard players need to see the same on-screen key hints that F-keys and Esc already get. Each of the four arrow button types should display its matching arrow image from the keyboard icon set.

The texture lookup in ButtonTypeExtensions is one big switch over ButtonType. Each case lazily loads a Texture2D with Resources.Load from KEYBOARD_PATH plus a name, caches it in s_buttonTextures at the enum's integer index, and returns the cached entry. F12 and Esc already follow this pattern. The four arrow values, BUTTON_Keyboard_LeftArrow, RightArrow, UpArrow and DownArrow, have no case, so a request for them probably drops to the switch's fallback and never loads art.

The fix is to add four cases in the same shape, loading "Arrow_Left", "Arrow_Right", "Arrow_Up" and "Arrow_Down" under KEYBOARD_PATH. I am following the existing per-case pattern and not building the file name from the enum name. The asset names don't match the enum names, and the rest of the switch is explicit anyway. I'm putting the cases next to F12 and before Esc with the other keyboard entries. Before relying on this I still need to check two things. First, that s_buttonTextures is sized from the enum's count, so these indices fit. Second, that the four arrow images really sit in the keyboard resources folder under those exact names. A missing file would make Resources.Load return null on every call, and the cache would then retry the load each time.

A test should ask for each of the four arrow types and check that it gets a non-null texture. It should also check that a second call returns the same cached object. The new front-end tests that press RightArrow on the hero select would cover the case where prompts draw while those keys are used.